The loop that collects picked electrode bodies uses placeholder names, body1 for a tag and nxNxObject1 for the resolved body. They hide what each value is and make the loop hard to read. I want clear, descriptive names with behaviour left exactly as it is.

Right now the loop walks selectedEleTags. It skips any tag already held in AllElectrodeTags, since an earlier pick may already have grouped same-name siblings. Otherwise it adds the tag, resolves it through ufs.GetObjectManager().GetTaggedObject as a Body, and passes that to CreateNewOtherElectrodeData. The names are the only problem. body1 is actually a Tag, not a body, and nxNxObject1 is unclear. I'll rename them to bodyTag and body so the tag-versus-object distinction reads directly. The existing comments stay as they are, because they still describe the logic. This matches the other naming cleanups going in alongside it.

This is a pure rename. The Contains check, the Add, the cast and the call order all stay the same. The local name body must not clash with anything else in the enclosing method's scope, and the compiler will catch it if it does. No new tests are needed. Any existing check should still show that a repeated or already-grouped tag produces only one electrode row.